The receipt search builds its two queries, one for the matching receipts and one for their lines, by creating OleDb commands by hand. It binds the filter values through its own private helper, which names the parameters "@p0", "@p1" and so on. Other parts of the application are moving to one shared way of running parameterized database commands. The receipt search should go the same way, so that commands are built and values bound the same everywhere. The search results, their ordering and the filters must not change.

Today the search opens a connection and fills a dictionary of results keyed by receipt id. It runs two commands built with New OleDbCommand. The first selects receipt columns plus two correlated subqueries: Fees sums ReceiptItems.ChargeTotal, and Payment sums Transactions.Amount, leaving out charges, change and voided rows. The second pulls each line's document, primary instrument, first grantor and first grantee for receipts inside the same ReceiptFrom and WHERE text. Both commands get their values from AddValues. That helper loops over the values list and calls AddWithValue with names like "@p" & i.

Nothing is broken in the results. The issue is consistency. Elsewhere, code that used to open commands and add parameters one at a time now calls AdminDb: Table for data tables, Insert and Execute for writes, and Command for a command on a given connection and transaction. The receipt search is one of the last places with its own binding helper, so I want it on the same path.

I will call AdminDb.Command(con, Nothing, sql, values.ToArray) for both queries. I pass the connection the search already opened, and Nothing for the transaction, because these are plain reads. I keep ExecuteReader and the existing read loops, since they fill the dictionary row by row and the second query looks receipts up by id. AdminDb.Table would give me a DataTable and force those loops to be rewritten for no gain. The SQL text stays exactly as it is, including the ORDER BY clauses and the IN subquery built from ReceiptFrom and the WHERE text.

The point I have to get right is parameter order. OleDb binds by position, not name, so the "@pN" names never mattered. What matters is that values goes in the same order the placeholders appear in the WHERE text. values.ToArray keeps list order, so that holds as long as AdminDb.Command adds them in array order. That still needs a look. The second query reuses the same WHERE inside its subquery with the same values list, so its placeholders appear once, in the same order as the first query, and one pass over the array fits. Two more things need a look: what AdminDb.Command does when values is empty (no filters), and how it handles null or DBNull values. AddWithValue took whatever was handed to it.

Once both call sites move, AddValues has no callers left and I delete it. The file still uses OleDbDataReader, so its OleDb import stays. Anywhere else that copied this helper pattern should probably get the same treatment, but I will check rather than assume.

A test should run the search with no filters, with one filter, and with several (for example a date range plus a customer name with wildcards). It should check that the receipt list, Fees and Payment totals, the line items with grantor and grantee, and the descending date order all match what the search returned before. A case where a filter matches no receipts should still return the empty list early, before the second query runs.